The Aquarius maintenance workflow base collection still uses the old PRIRONOR.Calralio namespace and imports. Related code has already moved to PRIRONOR.Lars3, so this file's references no longer match. It should sit in the Lars3 namespace so the maintenance workflows resolve and build together.

Right now MaintenanceWorkflowBaseCollection is declared in PRIRONOR.Calralio.AnaNewDevices.Aquarius.BaseClasses.Workflow.Maintenance. It imports the MaintenanceReport, WorkflowBase.Properties, CertificateReport and WorkflowBase.Workflow namespaces under the same Calralio prefix. Some of the cleaning checklist files already live under PRIRONOR.Lars3. The maintenance workflow classes that consume this base class are being moved to Lars3 at the same time. If this file keeps the old prefix, those consumers' using directives for Lars3...BaseClasses.Workflow.Maintenance won't find the class, and its own imports probably won't resolve either.

The fix is to change the prefix in the four using directives and in the namespace declaration, keeping the rest of each path the same. That way the class, along with AquariusBaseWorkflowCollection and IMaintenanceWorkflowBaseCollection, keeps its relative location. I'm choosing a rename over a type alias or leaving a compatibility namespace behind, because every sibling file is moving in the same step. I still need to check the rest of the project for leftover Calralio references, including any reflection or type-name strings. A build, plus a run of the maintenance workflows, should confirm that the collection still resolves and assembles its chapters.